In the create cable tray window, switching the tray type can leave the previously selected size selected even though the new type does not offer it. Afterwards the selected size is one the dropdown cannot show. When the size list changes, the selection should always be one of the listed sizes, and the shared context should agree with it.

Right now CreateCableTrayViewModel reacts to a new CableTraySizes only while SelectedCableTraySize is null, and then takes the first entry. Once a size has been picked, any later list change leaves it alone. So a size that exists for the channel ("KP") but not for the ladder survives a switch to the ladder and goes stale. I'll keep a size that is still in the new list and fall back to FirstOrDefault only when it is null or missing. Resetting on every change would throw away a valid choice for no reason. If the new list is null, the null-conditional check yields null, not false, so an existing selection is kept there. That seems acceptable.

In the test, the ladder product key becomes "LP-60", probably so its sizes really differ from the channel's. After the switch, the test should assert that the selected size is contained in CableTraySizes and that it equals context.SelectedCableTraySize, which pins the sync with the context too.